The weighted random draw from the bag is biased toward the first item. With counts 2 and 3, the first entry should come up 2 times in 5, but it wins more often than that. The draw should match the stored counts exactly. Both the plain draw and the draw-and-take path should behave this way, so weighted picks stay fair.

Both drawing methods pick a number with RandomToUse.NextWithInclusiveUpperBound(0, this.totalCount). They then walk internalList, subtract each RefPair's RightItem count, and return the first entry where the number drops to zero or below. Because both bounds are inclusive, that gives totalCount + 1 possible outcomes. A draw of 0 is already at or below zero after the first subtraction, so it always lands on the first entry. That one extra outcome makes the first item heavier than its count: with counts 2 and 3 it wins 3 of 6 values instead of 2 of 5.

The fix is to make the lower bound 1 in both methods. Each item then owns exactly as many values as its count, and the walk through the list can stay as it is. I also need to update the comment, which currently describes a draw from 0, so it reads 1 to 2 for the first item and 3 to 5 for the second. I should check how the draw behaves when the list is not empty but totalCount is 0, since a range from 1 to 0 is probably undefined. For a test, I would use a stubbed random and check that 1 and 2 map to the first item, 3 and 5 map to the second, and 0 is never requested. I would cover both methods.